The character death state no longer builds against the current shared code. Its JSON import and its check of a troop's dead-character handling both use forms that no longer match. Saved death states must still load, and dead characters must still be destroyed or kept inactive as configured.

Today the death params read AttackerCharacterId through GetField with an out argument. The other state params (idle wait time, the grabbed state's fields, SkillDir) call GetField with ref, so I align this one the same way. With ref, the field is passed in already initialised. The default of 0UL still covers a missing field, which gives 0 as the attacker id, so the comment stays true.

The destroy-type check compares ownerTroop.GetCharacterDestroyType() against Troop.CHARACTER_DESTROY_TYPE.IMMEDIATE. The destroy type now lives in a top-level enum, CHARACTER_DESTORY_TYPE, with IMMEDIATE and INACTIVE. I reference that enum exactly as spelled, since it is the declared name, although the spelling is odd. I leave the two branches unchanged: IMMEDIATE removes the character from its troop and destroys the object, and the other path deactivates it, repaints it and sets DeathIsProcessed. Whether GetCharacterDestroyType already returns the new enum still needs a check. A test should import params with and without AttackerCharacterId, and run both destroy types.